When the evil dragon popup is opened a second time for a different tip, such as after a boss attack and then a dragon win, it still shows the first tip's banner, text and button label. Each tip should display its own content, or players see stale, wrong information.

In `Enable` of MainEnemyDragonFrame, the banner URL, button text and info text are refilled from `messageBox.args` only when `imageLoader.InProgress` is true or `bigImage.sprite` is still null. Once the first banner has loaded, every later opening skips the refill. That is fine for reopening the same tip, but a different tip in the same box keeps showing the old content. I still want to avoid reloading the banner when the same tip is reopened, so I am not dropping the guard. I am adding a third condition: refill when `infoText.text` differs from the translation of `args[2]`. The info key is what tells tips apart. Comparing translated text is cheap. It could misfire only if two keys translate to identical strings.

A test should open the frame with one set of args, hide it, and open it again with different args. It should then assert that `infoText` and `buttonText` hold the second tip's translations.